Toggling a bookmark should swap between the bookmarked spot and where I am now. Today the first toggle reaches the bookmark, but toggling again does not reliably return to the file I was on. Repeated toggles should alternate between the two locations.

The toggle handler in FormReader saves the old BookmarkPath and BookmarkName and calls SetBookmark so the current location becomes the bookmark. It then restores the old pair and calls JumpBookmark. Last, it resets the bookmark to actualpath together with the old name n. Two things are wrong. The name is the previous bookmark's name, not the current one. And by then actualpath probably already points at the folder just jumped to. So the stored "other end" ends up wrong, and the next toggle lands in the wrong place or on the wrong item.

The fix is to take a copy of BookmarkPath and BookmarkName right after SetBookmark, before anything is overwritten, and restore that pair after the jump. I prefer this to re-reading actualpath, because the copy can't drift when JumpBookmark changes state. The empty-bookmark early exit stays as it is.

A test should bookmark a file in a nested folder and then browse elsewhere. It should toggle three times and assert that the selected item alternates between the bookmarked file, the current one, and back.